The view selection dialog in the Element Tagger looks wrong. The checked list of views fills the whole dialog instead of keeping its intended size. When the dialog opens, keyboard focus does not start in the view list. The dialog should lay out cleanly and be usable from the keyboard straight away.

Right now ViewSelectionDialog gives m_views Dock = DockStyle.Fill and adds it straight to Controls, then calls addButtons(true). Because of the fill dock, the 320 by 200 size it is given means nothing. The list stretches over whatever space DialogWrapper lays out, and it probably competes with the button area as well. Nothing sets the initial focus either, so it lands wherever the form decides.

I'm taking Dock off the list itself so its fixed Width and Height hold. I'll wrap it in a FlowLayoutPanel that is docked to fill and auto-sized, and add that panel to Controls. Setting ActiveControl = m_views after addButtons puts focus in the list on open. The category dialog gets the same focus treatment with m_category. Its shared group() helper gets WrapContents = false so its top-down groups stay in one column. To check this, I'd confirm the list keeps its 320 by 200 size, the buttons remain visible, and the list has focus when the dialog opens.